When a time slot with a presentation is loaded, the created `DefaultActivitySetting` is left empty and the presentation is attached straight to the slide. The model should nest the presentation in an activity under the slide, as the rest of the model expects. Saving must not crash when an activity holds no presentation.

In the loader, after `_loadPresentation` returns `ppt`, I create a `DefaultActivitySetting` but never use it. The slide gets `Content = ppt` directly, so the hierarchy goes time setting, slide list, slide, presentation, with no activity level. The save path elsewhere works through activity decorators and reads `decorator.Content as Presentation`, so a loaded model probably doesn't match what it walks. I'll set `activity.Content = ppt`, wrap the activity in its own `Composite` attached to `this`, and make that composite the slide's content. That mirrors how `slidesList` is already built and avoids inventing a new container type.

On save, the cast is followed, after one `CreateElement` call, by `ppt.IsScreenOff`. Any activity whose content isn't a `Presentation`, or is null, would throw there. I'll skip such entries with `continue`. A test should load a time slot and check that the slide holds a composite with one activity whose content is the presentation. A second test should save a model with an empty activity and confirm no exception.